The menu manager should stay alive across scene loads by itself, instead of every caller having to mark it to survive. Menus that belong to the game scene, such as the end-of-game menu, should live in that scene and be picked up by the running manager. The store and reward tests still set the manager up the old way and assume level switches finish at once. They need to follow the new flow so they keep covering the purchase and next-car paths.

Right now the sale-popup test calls DontDestroyOnLoad on the menus object, alongside the popup. Once the manager keeps itself across scenes, that call is redundant and hides whether the manager really survives. So I drop it and keep the call on the popup. The next-car test builds its LoadNewCarLevelCommand through GarageTests.NewButton, which probably makes a free-standing button. In the new layout the "NextCar" button sits on the end screen. GameScene.Start now creates an EndGameMenu window in the game scene and only builds a Menus object with its MenuManager when MenuManager.Instance is null. So I build the button as a child of MenuManager.Instance.GetMenu("EndGameMenu"), with ObserverCollider, Button and the command, mirroring the real hierarchy. Whether the command itself relies on that parent still needs a look. Parenting it there is the honest setup either way.

Level loading now spreads over frames: GameScene.Start runs one frame to load and a second to start. The other test files add an Engine.Frame after LoadLevel and RestartLevel for the same reason. After pressing the next-car button I advance one frame before asserting. Then the test should pin down that level06 is selected in GameSettings and in game.CurrentLevelSettings, and that LevelIndex is 1, after purchase and switch. Asserting any earlier would probably check a half-finished load.